A single crash into something tagged Damage can register several contacts, and each one costs the player a life, so one bump can take two or three lives at once. A crash should cost only one life, so the third separate crash, not one bad collision, reloads the level.

Right now OnCollisionEnter in HealthScript decrements Lifes on every collision with a Damage-tagged object. It already sets NextCollision to true, but nothing reads that flag before counting the hit. So the contacts of one crash each cost a life, and each also starts DelayToLoad. My fix is to also require !NextCollision before a hit counts. That reuses the existing flag instead of adding a timestamp. The comments should say that only the first contact of a crash within half a second costs a life, and that DelayToLoad runs only for hits that cost one. I still need to confirm where NextCollision is cleared after the half second. If nothing resets it, no later hit would ever count.

The level test should pin down both sides. Two back-to-back Damage hits must drop Lifes by one only and remove just Life2. After enough frames pass between hits, each new crash must cost a life again. The third one must still reload scene 2.